The user service keeps callers in the dark and handles password resets badly. `CreateUser` and `SetStatus` give no sign of whether anything was saved, and `SetStatus` on an unknown id looks the same as one that worked. A reset request made late the previous day can be rejected even though it is less than 24 hours old. The reset link is also built only from the user's id and the request time. Callers need a clear success result, resets should honour a true 24-hour window, and the link token should carry more than the id and time.

Today `CreateUser` awaits `this.Create(user)` and throws its outcome away. `SetStatus` returns early when `GetUser` finds nothing and otherwise awaits `Update(user)`, so both hand back a bare `Task`. Since `Create` and `Update` can already be awaited for a result, I make both methods return `Task<bool>` and pass that result through. `SetStatus` returns false for an unknown id. Controllers or other callers probably need a look afterwards to use the new value. The tests should assert true on a normal create. They should also assert false when creating an already stored user, and check that the store still holds two users. For `SetStatus`, they should assert true for a known id and false for an unknown one.

In `ResetPassword` the elapsed time is computed as `SharedExtensions.ToDayEnd(DateTime.Now) - found.CreatedAt`. That measures from the end of today rather than from now, so the `t.TotalDays <= 1` check rejects a yesterday-evening request well before 24 hours have passed. Using `DateTime.Now - found.CreatedAt` makes the window a real 24 hours. A test should add a request made 1439 minutes ago and expect success whatever the time of day. In the link builder I append `RandomNumberGenerator.GetHexString(32)` to the id and `cr.ToBinary()` before Base64-encoding. The lookup matches on the stored `ResetUrl`, so the extra part needs no parsing. The test should check that the decoded token differs from the plain id and time.